On the quest screen, the select and start buttons can respond to a single tap more than once. For example, the quest list may open repeatedly, or the quest may be started several times. Each press should trigger exactly one action, however often the button is set up.

In QuestMainCtrl, the code that sets up the two buttons builds an EventDelegate. One is for OnQuestList, with this as its parameter, and becomes the "SelectBtn" at (-272, -256). The other is for OnGotoQuest and becomes the "StartBtn" at (300, -256). Each delegate is appended to the UIButton's onClick with Add. Nothing removes the delegates that are already in the list. So if this setup runs again on the same button object, the handlers pile up and a single tap calls the handler several times. The button might be a reused instance, or the panel might be refreshed with new_data. Whether the button is reused probably needs a check where it is created, but the symptom fits that cause.

I will clear onClick just before each Add. Removing only the exact delegate would need an equality check that a freshly built EventDelegate may not pass. Clearing also drops any stale handler that a prefab or an earlier setup attached, which is what I want, because these buttons should each have one action. A test should refresh the quest panel several times and then check that one tap calls OnQuestList or OnGotoQuest exactly once.